When search settings are serialized, the SearchAddonsEngines entry does not contain the configured addon engine names. The array goes through a generic ToString() fallback, so the list of engines is lost. The serialized settings should carry the actual engine names, so that the stored string describes which addons were configured.

Each property goes through AppendProperty, and a private toString helper turns the value into text. Bools become 1/0 and numbers use invariant culture. Anything else falls back to ToString(), and the comment names the addon array as one of those. For an array, ToString() gives the type name rather than the elements, so searchAddons.addons is written as useless text. The fix is to join the array myself at the call site when it is not null. A null array still passes null, which toString turns into an empty string. I pick the join character based on the property separator: "|" when the separator is ',', otherwise ",". That way the engine list does not split the outer property list. I keep the fix out of the generic toString so its contract for other types stays as it is. I only update its comment so it no longer names the array.

Whether setOption can read this joined form back still needs a look. The same goes for engine names that might contain the join character. A test should check the output for a null array, an empty array (empty value), a single engine, and several engines with both the ',' separator and another separator.